The template function Validate.NewPassword has two problems. It ignores its verification argument, so a new password paired with a different confirmation still counts as valid. When the new password is null, it does not answer N and instead fails on the length check. A template that uses this function for a password-change form should return N for an empty password or a mismatched confirmation, and return the normal answer otherwise. The security tests should cover both cases.

Right now the script function NewPassword passes userId and newPassword straight to AccessControl2.ValidateNewPassword and never looks at verifyNewPassword. ValidateNewPassword starts by reading newPassword.Length and comparing it with the PasswordMinimumLength setting. A null password probably fails right there instead of returning false. That is why 'New-pass-2' against 'New-pass-3' passes, and why a null password does not produce a clean N.

I plan two small guards. In ValidateNewPassword I check string.IsNullOrEmpty before the length comparison, so any caller that passes a null or empty password gets false. In the script function I compare newPassword.AsString() with verifyNewPassword.AsString() and combine that with the existing call using &&. A mismatch then short-circuits and skips the access-control lookup. The confirmation check belongs in the script function because ValidateNewPassword never takes a verification value. When both arguments are null, AsString probably turns each into the same value, so they match, and the null guard in ValidateNewPassword is what rejects them.

One tutorial template elsewhere calls NewPassword with null as the verification argument. After this change those calls would always answer N, so they need the confirmation repeated to keep their current meaning. In the security tests I add two prints to validate.xml: a null/null call for 'ann' and a 'New-pass-2'/'New-pass-3' mismatch. The expected output grows from N|Y|N|Y|N to N|Y|N|Y|N|N|N, which fixes both rejections in place.